When a property's reset button is clicked, the input field shows the prefab default as a raw stored value, not in the units the section displays. For example, an animation speed of 0.5 reads "0.5" instead of "50" percent. Reset should show the default exactly as the section normally displays it.

Today ResetProperty looks up the field by propName on PropertyObjectTable and copies the prefab default into PropertyTable. It then writes that raw value into the input with Convert.ToString under the invariant culture. Sections that convert units when they display a value, such as AnimationSpeed shown as a percent, end up showing the stored fraction after a reset. Formatting per field inside ResetProperty would duplicate each section's display logic. The better route is to let the section redraw itself: update CurrentData from PropertyTable and call AfterInit. AfterInit probably drops its listeners and sets the fields without notifying, so no change events fire, but I still need to confirm that every section's AfterInit behaves this way.

Redrawing the whole section also refreshes the other inputs, which should be harmless because their values come from the same table. The CultureInfo import goes away. A test should reset AnimationSpeed after typing 75, then check that the table holds 0.5 and the input reads "50".